In the monitoring registration grids, rows flagged red for one condition are repainted orange when the person also has no route code (CodigoRota zero or below). The red highlight should win, so the more important condition stays visible. This applies in both places where rows are colored.

In the row-styling handler, two blocks set e.Appearance.BackColor. Each first sets red under some condition. Then it runs a separate, independent check on pessoaDTO.CodigoRota <= 0 that sets orange. Because the orange check runs after the red one and does not depend on it, any row that meets both conditions ends up orange, and the red is lost. The same pattern appears in two handler sections, so both need fixing.

The smallest fix is to chain the route check as an else-if on the red branch, so orange applies only when red did not. I could instead swap the order of the two checks, but the chain states the priority more plainly and leaves the code order as it is. Rows that meet neither condition keep whatever color they had before, and I probably should check whether anything later in the handler overrides the color again. A test should style a row that meets both conditions and confirm it is red. It should also confirm that a row with only CodigoRota <= 0 is still orange.